In the coin pickup handler, the local variable holding the plane that touched the coin is called `airRacerEnemy`. That is misleading, because the code uses it to check whether the plane is the player. It should get a neutral name, with behaviour unchanged.

When another collider enters the coin, the handler schedules the coin's parent to be destroyed after 2 seconds. It then takes the first child of the colliding object's parent and reads `isAI` from its `AirRacerAI` component. If `isAI` is false, `byPlayer` is set and the coin goes on to fly toward the camera. The variable holding that child is named `airRacerEnemy`. The branch it guards is the player branch, though, so "enemy" suggests the opposite of what the check means. Renaming it to `airRacer` describes any racer, AI or human. A name like `playerRacer` would be wrong before the check has run.

This is only a rename of a local variable, so nothing outside this method refers to it. No lookup, condition or destroy timing changes. The same cleanup probably belongs in related files with stale names, such as the splash spawner and the upgrade handler. No new test is needed. Existing behaviour should still hold: an AI plane touching a coin leaves `byPlayer` false, and a player plane sets it.